The tutorial code in the Game.Tutorial namespace raises compiler and analyzer warnings and reads misleadingly in a few places. A local variable is named with a leading underscore, like a private field, so readers may think its lifetime extends beyond the method. An assignment stores a subscription result into a variable that is never used. A midpoint calculation includes casts that have no effect. I want these cleaned up so the warnings go away and the code is easier to read and review. Tutorial behaviour must not change at all.

The method that runs the worker-assignment part of the tutorial creates a CompositeDisposable as a local variable named _tutorialInteractorDisposable. Everywhere else in the class, the underscore prefix marks fields, such as _conveyorConstructionDisposable, _scene and _characterInfo. This local is captured by the OnCompleteCommand callback, which clears it, and it is disposed at the end of the method. Because of the underscore, someone reading the callback could reasonably think it clears a class-level collection that other methods share, when it only holds this method's interactor and its two commands. I will rename it to tutorialInteractorDisposable and update every use: the two Add calls for the protocol commands, the Clear inside the callback, the Add for the interactor, and the final Dispose. Since each use refers to the same local, the rename does not change behaviour.

In the conveyor construction setup, the SelectedStructureIdProperty subscription is assigned to buildingSelectDisposable, but that variable is never read afterwards. The subscription's lifetime already comes from the AddTo(_conveyorConstructionDisposable) chained onto it, which is the same pattern used for the building-placed subscription just above. I will remove the assignment and keep the call as a plain statement. I am not adding the result to a second container, because that would register the same subscription twice.

The camera target is the midpoint of the two port cells. The current code casts each sum to float before dividing by 2f. Dividing by a float literal already forces floating-point division, so the casts do nothing. Removing them keeps the result exact. The comment's example, ports at (2,4) and (8,4) giving grid (5,4), still holds, and odd sums still give half-cell values such as 4.5 rather than being truncated. That truncation is the only edge case worth checking, and it is ruled out because the divisor stays 2f.

Nothing else needs to change. The rename only touches this method, and no other member seems to use the old name because it was a local. I will still search the project for the old identifier to be sure. I will keep the comments about disposal order and cancellation, since they still describe the code correctly.

Because this is a refactor with no intended behaviour change, existing tutorial tests should be enough. If I add anything, it should check two things. The camera look position for an odd-sum port pair should be at a half-cell. After the workers are assigned and the callback runs, the interactor and both commands should be disposed, and cancelling the token should still release them without showing the final message.